In the internal message classes, the private fields behind public properties have generic or meaningless names such as textValue, numberValue, messageItems, numberItems and textItems. These names say nothing about what each field holds, which makes the serialization code hard to read and maintain. Each backing field should be named after its property, with no change in behaviour.

In this message class, each public property (ExtendedRoomId, OnlineCount, RoomData, OnlineUserIds, OnlinePlayerTokens) simply gets and sets a private field. The fields carry type-based names: textValue for a string, numberValue for an int, and messageItems, numberItems and textItems for the lists. Anyone reading Serialize or the size calculation that touches these fields has to map each one back to its property. The same kind of naming probably appears in the sibling message classes in other files, such as the register output, the registration error output and the payment-style class with gn/go/gp.

I'll rename each backing field to the camelCase form of its property. That keeps the pattern uniform and easy to spot. Converting to auto-properties is tempting, but the class probably still references the fields directly elsewhere, so keeping explicit fields is the smaller, safer step. Every direct use of the old names in this class still needs a look, especially in serialization and size-caching code, or it won't compile. The public surface and wire format don't change, so existing round-trip serialization tests should pass as they are. A test that serializes and deserializes this message would confirm that every property survives unchanged.